When the media library syncs a file move in the mode where names are stored escaped (not plain), a move that also renames the file is matched against the old file name. The target file goes unfound or the wrong one is matched. Moves and renames should sync correctly in both naming modes.

In the move handling, newExtension comes from LibraryPathHelper.GetExtensionPart(aliaslocation), and newBaseNameWithoutExtension is probably also taken from the alias location. When isPlainName is false, though, both values are replaced by MediaPath.EscapePath(file.FileName) and MediaPath.EscapePath(file.Extension). Those are the name and extension of the file as the database still holds it. So FileQuery looks in newFolderId for the old name. The check that should skip a move "when a file of the same name already exists" then tests the wrong name, and whatever uses these values afterwards probably keeps the stale name too.

The fix is to escape the values already taken from the new location. I should not read them back from the entity. Plain-name mode stays as it is. A move that keeps the same name worked before and should still work.

A SyncTests theory that runs with and without LibraryFeatures.NameNotPlainInDatabaseSmmSync should pin this down. It should move a.jpg into a subfolder as b.jpg and check that a record named "b" ends up in that subfolder.